When an arbitrary closed profile whose outline is a polyline is copied into another model, the copy does not keep that outline intact. The copied profile should carry a full copy of its outer curve, with the same type and every point, so it can be used in the new model.

Today the copy constructor of IfcArbitraryClosedProfileDef duplicates the outer curve by calling Duplicate on the source curve itself and casting the result with "as IfcCurve". The cast turns any unexpected result into null without complaint. I think the curve's own Duplicate probably does not follow the same path as the target database's Factory.Duplicate, which is what the test uses to copy the profile itself. That mismatch would explain why the outline comes through empty or missing. Routing the curve through db.Factory.Duplicate(p.OuterCurve, options) keeps the whole copy on one path and should return a typed IfcCurve, so the cast is no longer needed.

I still need to check that the other profile copy constructors, such as the one with voids and its InnerCurves, use the same path. The test should build a polyline with four points in one database, copy a profile bounded by it into a fresh database through the factory, and assert that the copy's OuterCurve is an IfcPolyline with all four points.